ACPRead currently expects the caller to supply the record index numbers and search orientations before it reads the packaged air-conditioner data. Every caller has to work these out itself, which duplicates logic and risks reading records that don't match. ACPRead should find the record numbers and orientations on its own from the system and room identifiers in ACPDATA(1). If that lookup fails, ACPRead should return the failure.

Right now ACPRead treats RecNo and houi as inputs. It opens the work directory's .ACP file through FILOPEN.FileOpenMan in "RAND_RW" mode and reads entries using whatever index numbers and orientations the caller already placed in those arrays. Every caller therefore has to resolve the record numbers for a system and room beforehand. SelRoomSub.ACPRecGet already does that work from a DiscrimNo and a RoomRecNo, filling RecNo and houi. So I'll have ACPRead call it first with ACPDATA(1).DiscrimNo and ACPDATA(1).RoomRecNo. RecNo and houi become outputs, and ACPDATA becomes in/out. The header comment has to change to match, including the note that an empty RecNo slot holds the number to use for writing.

If ACPRecGet returns a negative value, I store it as ACPRead's result and jump to ACPRead_2 before opening the file. That way no file handle is left open on this path. I still need to confirm that ACPRead_2 exits the function correctly at that point. Callers probably still fill in RecNo and houi themselves, so they need a look to drop the now-redundant setup and to make sure DiscrimNo and RoomRecNo are set on ACPDATA(1). A test should check that the orientations and record numbers come back filled, and that a lookup failure passes through ACPRecGet's negative code without opening the file.